The shared Blazor UI service has accumulated small readability problems that make it harder to review. Several methods copy a value into a temporary only to return it or use it once. A variable that holds the full path of the file being saved is named as if it were a folder. A cast on the current organization's id appears to be redundant. Together these slow down reading and invite mistakes. I want this code tidied to match the cleanup done in the native API client and startup code, with no change in behaviour for callers.

Today the serial-port scan copies `captionString` into a second local, `name`, and then searches and slices that copy, so the reader has two names for one value. `GetOrganizationSettings` stores the result of `ApiClient.Settings_GetOrganizationSettingsAsync()` in a local only to return it. The image helper converts the bytes to base64, reassigns the same string with the `data:image/png;base64,` prefix, and then returns it. In the save dialog, `folderPath` holds `Path.Combine(fbd.SelectedPath, filename)`, which is a file path passed to `FileStream`, so the name is wrong. None of this is a bug, but it all adds noise.

I am choosing in-place simplification over pulling these pieces out into helpers, because each one is only a few lines and the goal is behaviour-neutral cleanup that matches the other files. I will return the awaited call directly, build the data URI in one expression, work on `captionString` directly, and rename the path variable to `filePath`. The `(int)` cast in the call to `SetOrgId` from `CurrentUserInfoModel.CurrentTenant.CurrentOrganization.Id` looks redundant, so I intend to drop it. Before I do, I need to check the type of `Id` and the parameter of `SetOrgId`. If `Id` is nullable, dropping the cast changes compilation or semantics, and then the cast must stay.

Edge cases should not move. The COM extraction still takes the substring after the index of "(COM" plus one and trims a trailing ')'. The surrounding try/catch in the image method is untouched. Tests should pin down that a caption like "Device (COM3)" yields "COM3". They should check that the image method returns the same data URI for known bytes, and that the save path writes to the selected folder combined with the filename. These can be compared against current output before the edit.